The angle connection design in the AISC 360 module checks a given angle size and bolt count but cannot size them itself. A user who asks for an optimized design has to pick the angle section and the number of bolts along the angles by hand. The optimizer should choose an angle section that passes the angle's own checks and the transverse edge distances its legs give. It should also choose a bolt count that passes the bolt, bearing and block shear checks without exceeding the columns the angle can hold. The existing checks must keep working now that the design code's bearing and bolt-group shear routines take more inputs.

Right now this design class reports and checks the connection at whatever geometry it is given. Its calls into the design code are out of date. Eccentric bearing on the support plate is passed only the plate and the hole-deformation setting. Bolt-group shear on the beam angle is passed the angle, the beam plate's hole type and the connector number. The design code's signatures are changing to take one more argument for bearing and two more for bolt-group shear. I pass 1 and 0, 0. I expect these reproduce the single-plane, no-extra-eccentricity case the class assumes today, but I still need to confirm their meaning against the design code before relying on it.

The missing part is sizing. The existing `Optimize()` has nothing that drives the angle section or the bolt count. I add two private steps, built the way the other designs in this change do it: fill a `CapacityInfo` from the existing report methods and hand it to `m_optimizer`. For the section I use `OptimizePlateSection` with `GetPlateSection` and `SetPlateSection`. The capacities are tension yielding, tension rupture, buckling and bolt bearing, since the angle governs those. `CheckBeamLeV` and `CheckSupportLeV` go in as checks rather than capacities, because the leg widths set the transverse edge distances. Block shear and bolt shear stay out of the section step and are settled with the bolts.

For the bolts I use `OptimizeNRowBolts`, with a getter and setter on `AngleBeam.ncol`. The beam angle holds the count and the support angle takes it through `UpdateData`, so I drive only the beam angle. The constraint is `ncol <= AngleBeam.MaxColumns`, which keeps the search inside what the angle length can fit. The capacities are bolt shear, revised bolt strength, bearing on the angle, gusset and brace, and the four block shear ruptures. Bolt bearing appears in both steps on purpose: a thicker or larger angle and more bolts both relieve it. I still need to wire both steps into `Optimize()` in a sensible order, section first and then bolts.

Tests should pin the design-code calls to unchanged results for an existing connection. They should show that the chosen section passes every listed capacity and both edge-distance checks. They should check that the bolt count never exceeds `MaxColumns` and that the support angle ends up with the same count as the beam angle.